When several devices are configured, status checks and sign requests sometimes reach the wrong device. Each request points the shared client at a device and then sends, and two requests running at the same time can interleave, so one request goes to the device the other chose. The background status loop can also fail if the device list changes while it runs. Sale signing gets no fallback device at all. When no fallback is available, a failed copy or work-in sign quietly returns an empty result instead of the error. Each request should reach its own device, sale signing should fall back like copy and work-in, and errors should surface.

The service has a single GraphQL client whose target depends on a shared address provider. PreparePhysicalCheckbox points that provider at a given device, and the request that follows goes wherever it currently points. UpdatePhysicalCheckboxStatusAsync and ExecuteWithFallbackAsync both prepare and then await a request. Nothing stops a second caller from preparing a different device during that await, so a status query or sign call can reach the wrong device. A wrong status is bad enough. A sale signed on the wrong device is worse.

The fix is to make "prepare, then send" one critical section. The existing `_lock` is a plain monitor and cannot be held across an await, so I am adding a SemaphoreSlim(1, 1), `_requestLock`. I take it with WaitAsync and release it in a finally. The status check and both attempts in ExecuteWithFallbackAsync go through it. A single global gate does serialise requests to different devices, but while there is only one shared address provider I see no finer-grained lock that would still be correct.

SemaphoreSlim is not reentrant, so the order of steps matters in the fallback path. The primary attempt releases the semaphore in its own finally after the exception filter runs but before the catch block runs. The fallback attempt then acquires it again, so there is no self-deadlock. If WaitAsync is cancelled, it throws before the inner try starts, so nothing is released that was never taken. In ExecuteWithFallbackAsync that cancellation passes through the ShouldRetryWithFallback filter. That filter receives the token and probably rejects cancellation, but I still need to look at it to be sure a cancelled wait never triggers a fallback attempt.

ExecuteWithFallbackAsync currently ends with return default when no fallback device can be chosen. That hides the original failure and gives callers a null response. I will move the end of that path inside the catch and rethrow the primary exception instead, and update the summary to match. Copy and work-in signing already use this helper, so they will now see the exception. I still need to check that their surrounding catch blocks turn it into a proper error result rather than something unexpected. Sale signing currently calls SignSale directly on whatever device was prepared last. I will route it through ExecuteWithFallbackAsync, which gives it device selection, the lock and the fallback. The comment in the copy method that lists which methods use the helper has to name sale as well.

Separately, the background status loop enumerates `_physicalCheckboxes` directly across awaits. If that list is changed elsewhere under `_lock`, the enumeration can throw. I will take a snapshot with ToList inside `lock (this._lock)` and loop over the copy. The awaits then happen outside the monitor, which they must, and a device added mid-pass is picked up on the next round.

Tests should cover several cases. With two devices, run a status check and a sign call concurrently against a fake client that records which address each request used. Each request should reach the device that was prepared for it. A sale whose primary device fails in a retryable way should be retried on the fallback device. When no fallback exists, the primary exception should propagate from copy, work-in and sale. Adding or removing devices while the status loop runs should not break the loop. Finally, cancelling while waiting for the semaphore should neither attempt a fallback nor leave the semaphore held.